This plugin's code is cluttered in ways that make it hard to read and that trigger compiler warnings. Many call results are stored in locals that are never read: wait results, event-set results, timer-change results, queue-removal results and SendAlphaCommand results. Several names mislead. A variable called for the sending station actually holds the receiving station. A variable called for the station holds the parent exchange. The command routine uses a one-letter name for its target device. A handler's name differs from an existing one only by a trailing "1". There is also a stray double semicolon. I want all of this tidied up with no change in behaviour, so that reviewers can trust the names and the build is quieter.

Throughout the file, return values are captured and then ignored. Examples are `bool connected = ChildAr.WaitOne(10000)`, `bool result = connectedEvent.Set()`, `bool result = endOfPrgramTimer.Change(10000, 60000)`, `var res = conn.CurrentCallQueue.Remove(connectionId)`, and a string of `var result`, `result4` and `result5` around `client.SendAlphaCommand`. None of these locals is read afterwards, and the compiler probably warns on each one. The comments near the waits already say that the wait result does not decide anything. After the discovery wait the code goes on with whatever states have arrived. After `connectedEvent.WaitOne` the decision rests on `IsConnected`. So I can drop the assignments and keep the calls as plain statements, and no timing or side effect changes. I keep the calls rather than removing them, because each one blocks, signals, arms a timer, removes a queue entry or sends a command.

The naming problems are more of a trap than the noise. In the queue-removed handler the local is `sendingStation`, yet it is looked up from `queueRemovedMessage.ReceivingStation`. The comment right above it says the receiving station is the one whose queue entry goes away. I rename it `receivingStation` at every use: the `Nodes` lookup, `IsStationOK`, and the `ProcessQueueElement` call. The logic stays the same. Two other methods hold `device.GetParent()` for a station in a variable named `stationDevice`, which is backwards. It holds the exchange, and the routing comment says stations go through their parent. I rename it `exchangeDevice`.

The command-execution method needs the same treatment. There, `d` is the exchange-or-self device, and `deviceInfo` is still used for the station address inside the command strings. Renaming `d` to `exchangeDevice` makes it obvious which device routes the command and which device supplies the address. This matters most in the CV command, which reads `MasterStationDirectoryNumber` from the exchange's settings. I must rename every use of `d` in that method, including the one inside that lambda, or the build breaks. I also inline the `var d = connectionTracker` alias in the persisted-connection setup and use `connectionTracker` directly. Nothing else reads `d` there.

The instance handler `client_OnTCPConnectionUp1` sits next to the static `client_OnTCPConnectionUp`, and the two are easy to confuse. I rename it `commandClient_OnTCPConnectionUp` and call its parameter `connNo`, to match the static one. Both the `-=` and the `+=` must change together so the unsubscribe-then-subscribe guard keeps working. The instance handler still sets `ConnectAr` and the static one still sets `connectedEvent`, as before. I could have merged the two handlers into one, but they signal different events, static and instance. Merging them would change behaviour, which this cleanup should not do.

The `;;` in the command-data factory goes. I also want to confirm that nothing outside this file refers to the renamed handler. It is private-by-default and attached only here, so a search should settle it quickly.

Since behaviour stays the same, tests should confirm that nothing shifted. The command path should still send the same strings, such as CB, CC, FP, FM, CD, FJ, FK, FL, CS and CV, to the parent exchange's client with the station's own address. CV should still take the master station directory number from the exchange's settings. A queue-removed message should still report state and remove the entry for the receiving station. The command client's connect wait should still release on TCP connection up.